The re-shown tutorial after ten wrong drags is only covered for the two-word tutorial at stage 20. The retry tutorial at stage 35 should behave the same way, reopening on its own page. Tests should cover both cases so a regression in either is caught.

The current test starts at stage 19 and taps 20. It checks that the popup opens with page indicator 1 highlighted, closes it, then does nine wrong drags of "drag 0,1 0,0" before going on. Only the two-word tutorial is exercised. The retry tutorial at stage 35 should appear at page 3 and reopen the same way, but nothing pins that down. Rather than copy the whole method, I turn it into a Theory with the stage and expected page as InlineData: (20, 1) and (35, 3). The test starts at stage minus one and taps the stage.

Because the expected page now varies, just checking the target indicator's color is weak. A popup with every indicator lit would still pass. So I also assert that page 0's sprite has posOffColor. That proves the popup jumped to the right page rather than opening at the start. The assertions later in the method probably need to use the page parameter too; I still need to check them.